The order slip list page can misbehave while it refreshes. The shared item list is cleared and then refilled one entry at a time from a background thread. The list should switch in one step from the old contents to the complete new set, never showing or exposing a half-built state.

Right now PopulateListAsync awaits Task.Delay with ConfigureAwait(false), so the rest of the method probably runs on a thread-pool thread. There it calls itmList.Clear() and then itmList.Add for each NSCodeNameObject returned by WMS_GetOrderSlipList. Anything bound to or reading itmList during that window can see an empty or partial list. If itmList is an observable collection tied to the UI, changing it off the main thread is probably what goes wrong. I also notice that when the service returns null, the list is still cleared.

I'll build the items into a local list and assign itmList once at the end. That way readers only ever see either the old reference or the fully populated new one. I'm choosing this over marshalling every Add onto the UI thread because it is simpler and avoids one notification per item. On the null path the list still ends up empty, as it does today. I still need to check how itmList is declared and who consumes it. If the UI binds to it, the reassignment has to raise a property change or be pushed to the view explicitly, probably in RefreshItems. A test should pin down that after a refresh itmList holds exactly the mapped items and never a partially filled list.